On the appointment provider list screen, if loading the providers fails, the loading spinner and the pull-to-refresh indicator keep spinning forever, and the stale provider list stays in memory. Separately, picking a provider whose max-allowed-persons lookup comes back empty reuses the "additional persons allowed" setting from the previously selected provider. Failures should stop the indicators, and each selection should start from a clean state.

In the provider-list loading method, `AppointmentProviderListLoader.IsRunning` and `ProviderList.IsRefreshing` are only set to false at the end of the try block. The catch block just reads `ex.Message` and does nothing else, so any exception leaves both indicators running. I'll stop both in the catch and also null out `_appointmentProviderItemModelList` so later code doesn't act on a half-loaded or previous list. I could move the reset into a finally block instead. But the existing comment already describes the try-path reset, and handling cleanup in the catch keeps the change local. Clearing the list on failure is also specific to the error path. I'll update that comment to say the catch now stops them.

In the max-allowed-persons lookup, `_AdditionalPersonsAllowed` is set only inside the foreach over `_MaximumallowedpersonsModelList`. An empty result therefore keeps the previous provider's value. Resetting it to false before the loop fixes that, while the last item still wins when there are several. Tests should check that a thrown fetch leaves both indicators off and the list null, and that an empty persons list yields false even after a prior true selection.